Many of our game tests drive the scene with text commands such as "call AdvEngine.JumpScenario SysDialog" or "call UtageUguiConfigCustom.set_IsFinishCount False". The type, method and arguments are looked up and parsed only while the test runs. The compiler cannot catch a typo, a renamed method or a wrong argument type, and refactoring tools skip these strings. I want the tests to call game code directly, with types checked at build time, and to wait explicitly where they now use "wait N". Every existing assertion must still hold.

Right now most tests push everything through host.Type with string steps. A "call X.Method arg" step probably looks up a component of type X by name, finds a method by name, turns the text argument into the parameter type and invokes it. A "wait N" step advances time. This is convenient, but it defeats the compiler. If JumpScenario, Open or NextCheck is renamed, the tests still build and only fail at run time, with a lookup error far from the cause. The setter case is the worst one: "set_IsFinishCount False" depends on the compiler-generated accessor name and on the string "False" being parsed as a bool. "OnChangedTabIndex 1" likewise depends on "1" being parsed as an int.

The fix I want is a typed helper on the host that finds the component of type T the same way Find<T> does and runs a lambda against it. Next to it goes a Wait(seconds) helper for the pauses. That gives me host.Do<AdvEngine>(x => x.JumpScenario("SysDialog")) followed by host.Wait(0.5f). The setter becomes a plain assignment, x.IsFinishCount = false, and the tab index becomes a real int. I could instead just call host.Find<T>().Method() inline. Routing the call through the host keeps the lookup in one place, so Do<T> can match whatever rules the string call used for finding the target. That matters because targets like SlgMain or UtageUguiTitleCustom may be inactive when Open is called.

Ordering is the main edge case. The old steps ran in sequence within one Type call: the call, then the wait, then any clicks. So I split each mixed sequence carefully. In the gallery test, the Open call comes first, then Wait(0.5f), then "click buttonGallery" as its own Type step, then Wait(0.3f). The durations stay exactly as they were: 0.5, 0.3, 1 and 2 seconds. Do must run synchronously, as the reflected call did, so that assertions made straight after it see the same state. The out-of-range OnChangedTabIndex(5) must still leave tabPanels1 active. The second SlgMain.Open in the manual test must still not reopen the Manual.

I keep "click" and "key" steps as strings, since they stand for user input rather than direct method calls. I also leave the "call MenuGroup.OnTapSave", "call Dialog.OnTapOk" and similar tap handlers inside the click sequences for now. What I am converting are the script-like direct calls: JumpScenario, the Open calls, NextCheck and the config setters. The load test keeps its save/load clicks unchanged after the typed JumpScenario and Wait.

The same conversion has to happen in the other test files. They need a using for Utage or CommonLib.View where a type comes from there. In a few places the target is not a plain method on a known type. The debug jump menu's JumpFromMenu becomes a test that sets its pendingJumpLabel field the way its OnGUI button does, then waits. The transition test names its view only by a string, so there I get the UguiView from the found object and call Open or Close on it, followed by a short wait. Once nothing calls them anymore, I should check whether any game method was public only so the string lookup could reach it.

No new assertions are needed. The tests themselves are the check: each one must pass with exactly the assertions it has today. The converted calls now fail at build time if a name or argument type drifts, which is the point of the change.